When a report header is set up with fewer than three lines, the header table is created but all of its cells stay empty. The texts configured for the first (and, where present, second) line never appear. Only headers with exactly three lines are filled in today. Headers with one or two lines should show their configured text in each column, just as three-line headers do. Rows that do not exist must not be written to, so short headers neither fail nor pick up text meant for missing lines. Three-line headers should behave as they do now.

The header routine reads the line-gap setting and activates the header. It then adds a table with cRow rows and Columns columns under TblID and calls LinSetting. After that comes a run of blocks, each guarded by a test such as cRow == 3 combined with a Columns condition. Each block puts the cursor at the start of a cell and loads RTF built from one of the cTxt fields: row 1 from cTxt1x, row 2 from cTxt2x and row 3 from cTxt3x. Every one of these blocks requires cRow == 3. When the stored row count is 1 or 2, none of them runs, and the table is left blank. That is the fault to fix.

The blocks also find their cells through cRow itself. They use cRow - 2, cRow - 1 and cRow, and these only mean rows 1, 2 and 3 when cRow is 3. If I just loosened the guard, a one-row table would try to reach rows -1, 0 and 1. So I keep the real row count in a local, nRows, right after the table is added, and then set cRow to 3. Now the existing conditions hold, and the offsets keep pointing at rows 1, 2 and 3 for every header size. Rewriting each condition and each index by hand across six near-identical blocks would touch far more code and risk missing one.

With cRow fixed at 3, the blocks would write to rows the table lacks. So I wrap the row-2 writes in a check that nRows is at least 2, and the row-3 writes in a check that nRows is at least 3. The row-1 write always runs. A header with a single line therefore gets only its cTxt1x text, two lines get cTxt1x and cTxt2x, and three lines get all of them. The three-line case ends up doing exactly what it does now.

Overwriting cRow has reach beyond these blocks. LinSetting(TblID) is called after the reassignment, and the code that follows the blocks, such as setting GridLines and anything after it, may read cRow too. I still need to look at LinSetting and the rest of the method, and at whether cRow is a field that other code relies on. If anything there needs the true row count, it should use nRows, or the reassignment should move after that call. Other ranges remain. A count above 3 still produces a larger table, but now its first three rows are filled where today none are. A zero or negative count would already go wrong at Tables.Add, and I am not changing that.

The Columns conditions are odd. Two blocks test Columns == 2 back to back and write to different columns, and the tests mix Columns, Columns - 1 and Columns - 2. I am leaving those conditions alone and only adding the row guards inside each block, so which columns get written stays as it is. Whether that column logic is right is a separate question that deserves its own look.

A test should build headers with one, two and three rows for each supported column count. It should check that row 1 always carries the cTxt1x value for the right column, and that row 2 is filled only when there are at least two rows. Row 3 should be filled only for three-row headers. No call should ask for a cell beyond the table's row count. The three-row output should match what the routine produces now.